Publishing a project drops files in two situations. First, when two uploaded files share a name but sit in different folders, only one of them reaches the server. For example, a `library.swf` copied into assets and also set as the project library ends up on the server only once. Second, after the site database is downloaded, a full upload sends the SQL dump to the web server with the site files. Every logged file should reach its own folder on the server. The database dump is project data, not site content. It should stay in the saved project but never be published.

The upload walks `_log.files` and keeps a `_procesedFiles` list so that no entry is queued twice. The check and the list both use `_pf.fileName` alone. If the same name was logged under two folders, only the first folder's file is queued and the second is silently skipped. The database download writes `backup.sql` under `RelativePathToDBBackup`, which is `bin\data\backup`. A full upload sends the whole bin folder, since the remote site folder corresponds to the local bin. So the dump is always sent with the site.

For the duplicates, I still want to deduplicate, because the log can list the same file more than once. The key just has to be the folder plus the name, so I'll use `_pf.filePath + "\\" + _pf.fileName` for both the `Contains` test and the `Add`. For the dump, I could filter `backup.sql` out of the upload list. It is simpler to move the folder out of bin, to `data\backup`. Then upload never sees the dump, and the save, which packs the whole project folder, still keeps it. A comment on the field should say why it sits outside bin.

Other places still need checking. Whatever reads the dump back, for restore or re-upload to the database, should go through the same field and not a hard-coded bin path. Projects saved earlier probably still carry a dump under bin. That case needs a look, but I won't migrate it here.

I'll extend the existing modified-files upload test. It will copy a `library.swf` into assets and also assign it as `project.Library`. Then it will assert that both `assets/library.swf` and `lib/library.swf` arrive next to the photo, global.xml and index.html. For the dump, I need to reach the download without the vendor's server. A small subclass of `RenveZo` can expose `InternalDownloadHttpResponce` and feed it a file URI pointing at a local SQL file. The test then runs a full upload and a save, with `ErrorView` answered. It asserts that no `backup.sql` appears on the FTP server. It also asserts that the saved project contains a `backup.sql` entry whose text matches the downloaded dump exactly.